The assertion in the FreeNotification path that fires when either component is being destroyed calls a runtime helper with a meaningless name, `bna`. That hides what the call does. The call should use a readable, descriptive name and keep the same message, file path and line number.

Right now, when linking free notifications, the code ORs the component states of Self and AComponent. If csDestroying is set in either one, it calls Borland.Delphi.System.Unit.bna with "Assertion failure", the Classes.pas path and 11861. Nothing about the name bna says that it raises an assertion. The same helper is used elsewhere in the Classes code, for the "Can't deal with Kind" default case, and the AnsiString helpers have equally cryptic names (bnz, bnq, bnw, bnu, bod, bob). So I'm giving them descriptive names across the project, and this call site becomes AssertError.

This is a rename only. The condition, the message text, the path and the line number all stay the same, and so does the free-notifier list creation that follows. The helper in the System unit has to be renamed to match, and every remaining caller needs a search so that no reference to bna is left behind. A test should confirm that calling FreeNotification on a component in the csDestroying state still triggers the same assertion with the same message, and that normal linking still creates the notifier list.